Across the vehicle-assembly scripts, placeholder names such as temp, isTemp, Res and abc hide what each variable or method is for. That makes the highlighting, conveyor-stop, washing and mechanic-walk logic hard to follow and risky to maintain. Rename them to descriptive names without changing behaviour.

In ActivatingWaterTask, PremitiveCapsule creates a primitive capsule in a local called temp. It parents the capsule to the given object, places it at that object's position, scales it and assigns the Highlight material loaded from Resources. The name says nothing. The capsule is the on-screen pointer that guides the user, so I call it capsule. It is a local variable, so nothing outside the method sees it, and the rename cannot change behaviour.

The same cleanup runs through the related scripts. In ActivatingParts, temp becomes partRenderer and abc becomes playSoundAndUnhighlight. In ConveyerStop, temp becomes hasStopped. In WaterDip, temp becomes isDipped. In Character, isTemp becomes hasArrived, and in ActivatingParts the instantiated Res becomes mechanic. The public method abc and the public machine field now called isPicked may have callers elsewhere, such as other scripts, UnityEvent or inspector bindings, or animation events, and I still need to check those. String-based hooks would break silently rather than fail to compile. Tests can only confirm unchanged behaviour: the capsule still appears highlighted on the body it marks.